Tapping like again on a share to undo it removes the wrong entry. Whichever like is first in the list disappears, even if it belongs to another user, while the current user's like stays. Unliking should remove only the logged-in user's own like.

When a logged-in user toggles a like, the code loops over share.likenames looking for an entry whose userId matches LoginUserGlobal.UserId and sets likeIsExit when it finds one. If that flag is set, it removes the like with RemoveAt(0), which always drops the first element. The loop finds the match but never keeps its position or reference. So when the user's like is not first, someone else's like is deleted and the user's own stays. Afterward likeStr is cleared so the display string gets rebuilt.

I'll keep the matched ShareLikeNames in a local variable when the loop finds it, and remove that object with Remove. This fits the current foreach and break structure without switching to an index loop. Remove uses the default equality, so unless ShareLikeNames overrides Equals it matches by reference, which is exactly the element found. The add branch and the likeStr reset stay as they are. A test should build a list where the current user's like is second or later, unlike, and check that only that entry is gone and the others stay in order.